The test driver library for libraries still declares everything under the `_3S.ElreVia` root namespace. It also refers to the TestManager, Core and LibMan types through that prefix. The platform assemblies it builds against now expose these types under `PELTELOR.ElreVia`, so the old references no longer line up with the rest of the product. The driver, its helpers and its step classes should live in and reference the `PELTELOR.ElreVia` namespaces. Component lookup, caching and all other behaviour must stay exactly as they are now. The driver needs to compile and load alongside the renamed platform.

Right now this helper class sits in `_3S.ElreVia.TestDriverLibraries`. It imports Core.Components, Core.Messages, Core.Objects, Core.SystemInstances, TestManager, TestManager.Execution and TestManager.Storage under the `_3S` root. It also holds four static component references: `_argumentsHelper`, `_configHelper`, `_executionHelper` and `_saveGuiHelper`. Each is typed with a fully qualified `_3S.ElreVia.TestManager.*` interface name. Each is created lazily through `ComponentManager.Singleton.CreateInstance<T>` with a Guid from `Guids`. Because the types are written out in full, fixing the using directives alone won't do it. Every explicit qualification in the fields, the property return types and the generic arguments has to change too.

The need is a root-namespace rename from `_3S.ElreVia` to `PELTELOR.ElreVia`. I'm treating it as a pure rename. The Guids passed to `CreateInstance` stay the same, the lazy-null checks stay the same, and the comment about the unlocked lazy creation where the last assignment wins stays as it is. The note in `Configuration` also stays: the instance must also implement ITestConfigurationHelper2 because ValidateConfiguration casts to it. If a registration were keyed by type name rather than Guid, the rename could matter at runtime. Here the lookup is by Guid, so the component resolution itself should be unaffected. Whether the registered components still provide the renamed interfaces still needs a look on the platform side.

I could drop the full qualifications and lean on the using directives, since the namespace already imports `PELTELOR.ElreVia.TestManager`. I'll keep them fully qualified instead. The authors probably spelled them out to avoid ambiguity with similarly named interfaces elsewhere. A rename that also changes resolution style would blur the review and risk picking up a different type. A namespace alias is another option, but it would leave the old prefix's shape in the code and buys nothing once every file moves.

This file isn't alone. The driver class, the library-helper class with `ManagedLibraryMgr`, `LibraryUIServices` and `GetLibManObject`, the `ConfigEntry` factory helper, and the install and uninstall step classes all need the same treatment. That covers their usings, their namespace declarations, and any inline `_3S.ElreVia.Core.SystemInstances.ObjectMgr` or `typeof(_3S.ElreVia.LibManObject.ILibManObject)` references. Beyond the C# sources, I still need to check the project's RootNamespace and assembly settings, any resx designer files whose generated `Strings` class carries the namespace, and any plugin manifest or XML that names types by their full string. A missed string-based type name would compile cleanly and fail only at load time.

One edge case is a leftover `_3S` reference in a partial class or generated file. That would either fail to compile or quietly split a class across two namespaces. I'll search the whole project for `_3S.` afterwards and expect zero hits. `Guids` and `Strings` are resolved unqualified from the enclosing namespace, so they must move with it. Otherwise `Guids.ArgumentsHelper` stops resolving.

For testing, a build against the renamed platform assemblies is the first gate. Beyond that, a test should pin down that `Arguments`, `Configuration`, `Execution` and `SaveGuiHelper` each return a non-null instance of the `PELTELOR.ElreVia.TestManager` interface. It should check that repeated access returns the same cached object. It should also confirm that `Configuration`'s instance still casts to ITestConfigurationHelper2. A load test of the driver in the test manager would catch any string-based type name that the rename missed.